In the config-load handler, the settings object is held in a one-letter variable named `s`. It should get a descriptive name, in line with the other renames of terse locals in this GUI, so the code reads clearly. Behaviour must stay exactly the same.

The handler creates a Settings object from config.xml beside the program under the "Settings" section. Before the connection check, it reads the ConfigurationFile/Filename entry to seed openFileDialog.FileName, falling back to UnitConfig.xml beside the program. Much later, it writes the chosen file name back and calls Save, but only once every write and the re-read have succeeded. With the read and the write so far apart, a variable called `s` tells the reader nothing at either site. Naming it `settings` makes both uses plain. It fits the same cleanup elsewhere, where `t` becomes `cOrF` and the `n64`/`a64`/`s64`/`u16` names become meaning-bearing.

This is a rename only. The path, section, keys, default value and the placement of WriteString/Save inside the try all stay as they are. I need to check that no other local or field in this method is already called `settings` and that every use of `s` gets renamed. No new test is needed. Existing behaviour should still hold: the dialog opens at the remembered file, and the name is saved only after a fully successful load.